The backup service forgets how many platform checks in a row failed to connect whenever it restarts, so its tolerance for connection failures starts over each time. The applications keep their count across restarts, and the service should do the same. An installation that was never provisioned or activated should also have new backups blocked at once, rather than asking the platform with empty details.

Right now `KillSwitchBackgroundCheckService` reads the provisioning settings and the service activation, then always calls the enforcer. When activation is missing it sends `Guid.Empty` as the tenant. `KillSwitchEnforcer` keeps `ConsecutiveConnectivityFailures` only in memory, and the host builds it from just the client and the options, so every restart sets the streak back to zero. I'll persist the streak in a small JSON state store, using the same file-store pattern as the other stores, kept under the data root. The host seeds the enforcer from that store, and the check service gets the store injected and saves the enforcer's current count after each check. The enforcer itself doesn't need to know about files, because the service already owns the other state stores. A missing file has to give zero. The save should read the existing state and update only the count, so any other fields stay as they are.

For the unactivated case, if `general` or `activation` is null I save a blocked access state with a reason and return before any platform call. That also makes the later null checks unnecessary. Tests should cover four things: the count is saved after a failed check and again after a successful one, a stored count seeds the enforcer at startup, a missing store file starts at zero, and a missing activation blocks without calling the client.